Some members of the reflection method class use unclear, numbered names: the Equals parameter is obj1, invoke keeps its return value in obj2, and a catch variable is ex2. These make the code harder to read and review. I want descriptive names in their place, with exactly the same behaviour.

At present, Equals takes obj1 and simply passes it to base.Equals. The invoke method stores the result of methodAccessor.invoke in a local called obj2 and returns it. Its second catch block names its exception ex2 and rethrows it. None of these names says what the value is. I'll rename the Equals parameter to obj, which also matches the parameter name of the overridden object.Equals. The return local becomes result. The catch variable becomes ex, the same as the NullReferenceException handler before it. That is legal because each catch variable is scoped to its own block, so the two do not clash.

This is a rename only. The override/quickCheckMemberAccess condition, the conversion of NullReferenceException into NullPointerException with ex.ToString(), and the rethrow in the general handler all stay as they are. The Reference constructors have the same kind of obj1 naming, so I'm renaming that parameter to referent at the same time. Existing tests should pass unchanged and should pin down that invoke still returns the accessor's result and still maps null dereferences to NullPointerException.